Dragging files onto a chat in the conversation list does nothing today. Users want to drop one or more files onto a conversation row, confirm in a dialog that names the chat and the file (or the file count), and have that chat opened with the files sent in order, each in its own format. This lets them send attachments without opening the chat first.

The shell view model can already send media to the selected conversation through SendMediaFilesAsync, and it already has ShowConfirmDialog. What it lacks is an entry point that the conversation list's drop handler can call with a target row and a list of paths. I plan to add a method that takes the ConversationItemViewModel and the paths. It keeps only paths that are non-blank and exist on disk, and it returns early when nothing is left or when the target is a system notice or the AI assistant, since neither can receive files. The confirm text shows the file name when there is one file and "{0} 个文件" when there are several.

Inside the confirm callback the state may have changed. The conversation may have been removed, so I check Conversations.Contains. If the chat workspace isn't visible, I switch to the messages menu item. After setting SelectedConversation I check that it actually took, because the setter could reject or redirect it. Only then do I reuse SendMediaFilesAsync, rather than duplicating the send logic. Tests should cover the filtering, the excluded conversation types, and that nothing is sent when the conversation disappears before confirmation.